The picking test builds its own throwaway Game with a new GraphicsDeviceManager. That clashes with the shared game the other display tests now use, since MonoGame allows one Game per process and binds its graphics context to one thread. The picking test should run on that shared game and leave it as it found it.

Right now PickingHitsOpaquePixelsOfTheNearestElement constructs a Game in a using block, attaches a GraphicsDeviceManager, and forces CreateDevice. The new GameThread helper keeps a single Game1 on a dedicated thread because MonoGame ties the GL context to the thread that created it and takes one Game per process. A second Game made on the xUnit thread would break that, so the body has to go through GameThread.Run and use the Game1 it is given. Making a separate device would reopen the same conflict.

Because the Game1 is shared across tests, swapping game.Content for the MitadOpaca stub is no longer harmless. Later tests load real palettes through Content, so I save the original ContentManager before the swap. I restore it right after CargarTextura, which is the only step that needs the half-opaque stub. The hit-test assertions stay the same. Exceptions still reach xUnit because Run captures them and rethrows them.